The wave identifier field on `WaveNative` is named `waveID`, which breaks the project's camelCase naming for fields. It should be `waveId` across the codebase, so the naming stays consistent and the mission-branch checks that compare wave identifiers keep compiling and working.

The two mission-branch systems in this file both run an `Entities.WithAll<WaveSpawnSingleton, WaveSpawnController, Waves>()` query over `WaveNative`. Each sets `changeMissionBranch` when the wave the controller holds has the same identifier as the configured `wave`. They read that identifier through the field `waveID`. I am renaming the field on the `WaveNative` struct to `waveId`, so every read of it has to follow. Otherwise the project stops compiling. The comparison logic itself stays the same: equality on the identifier, OR-ed into the flag, and in the second system combined with `!_triggered`.

A rename is better than a property alias that keeps both spellings, because a second accessor only preserves the inconsistency. Since `WaveNative` is probably a struct that gets serialized or authored, I still need to check whether any inspector or asset data is keyed by the old field name, and fix every other reference elsewhere. A test should confirm that a mission branch still fires when the controller's current wave identifier matches the first configured wave, and does not fire when it differs.